The effect code doesn't compile against the current enum definitions. The parser and its callers still use old member names such as e_EffectOccuredBy.ENEMY, PARTY_MEMBER, ENVIRONMENT, and e_EffectPlayLevel.ALWAYS_PLAY and NEVER_PLAY, which no longer match the enums. The string-to-enum parsing ("enemy"/"npc", "party", "environment"/"env"/"other", "on"/"off") should build again and give the same meanings under the current names.

The parser lowercases its input and maps it onto enum members. "enemy" and "npc" map to ENEMY, "party" to PARTY_MEMBER, and the environment aliases to ENVIRONMENT. For play level, "on" maps to ALWAYS_PLAY and "off" to NEVER_PLAY. The e_EffectOccuredBy enum now names its members Enemy, PartyPlayer and Environment. e_EffectPlayLevel has EffectOff = 7 but no NEVER_PLAY, and I'm treating Always as the "always play" member. So I'm remapping to those names rather than adding alias members to the enums. Aliases would leave two names for one value and keep the drift going. The "player" branch falls outside this edit and still needs a look against OwnPlayer.

The same rename has to reach EffectQualitySetting, EffectGenerator, EffectPlayDetail's defaults and ModelEffectGenerator. ModelEffectGenerator used a nonexistent Never member. The IEffectGenerator interface also needs to exist for these to build. One edge case matters: EffectOff is pinned at 7, and the quality merge compares levels with <=, so ordering matters. A test should check that each accepted string, in any case, parses to the intended member, and that an unknown string still returns false.